When a report is generated, cells marked as writeback items are not resolved to their cell values. Only plain cell keys produce a value and a cell reference. Writeback-item cells should behave like cell keys, so their values and references reach write-back.

GetWriteBackValue first sets reference to null and then switches on keyValue.Type. Only KeyValueType.Cell goes to GetWriteBackValueCell, which can fill the reference. A key of type WritebackItem falls into some other branch or the default, so it probably returns no usable value and always leaves reference null. The write-back machinery then cannot tie the submitted value to its design cell. A writeback item is still a design cell addressed by row and column, so the cell path fits it. The simplest fix is to let WritebackItem share the Cell case rather than write a parallel method. I also need to update the comment so it says both types leave a reference.

I still need to check that GetWriteBackValueCell reads nothing specific to the Cell type from keyValue. It also needs to handle rowSection or colSection being null after the "as ReportSection" cast. Other switches over KeyValueType elsewhere may need the same case. A test should give a WritebackItem key and check that it returns the same value and reference as a Cell key at the same position.